When a text mining node's settings are recorded as a macro, the word-body, word-start and word-end character sets are wrapped in double quotes, but any double quote inside a set is written as-is. The default body set contains a double quote, so the recorded value closes its quoted string early and the macro cannot be read back correctly. Embedded double quotes should be doubled when recorded, so that quoted character sets round-trip intact.

The three properties that expose m_sTextBody, m_sTextFirst and m_sTextLast each check whether the xmlrecordMacro flag is set and the field is non-null. If so, they return the raw string wrapped in a pair of double quotes. Nothing is done to quotes already inside the string. m_sTextBody's default is "<=>,./?!;:\"\\|[]{}+_()*^%$#@`~€…‘’“”•–™§©®°±÷×·", which contains a literal double quote. In the recorded form, that quote would end the quoted value partway through. The comment above the field even states that embedded quotes are not escaped, which describes the problem rather than a design choice.

I will double each embedded double quote, the usual convention for a quote-delimited string, and apply it in all three getters, since the first and last sets can also hold quotes. I am choosing doubling over backslash escaping because the body set already contains a backslash, and backslash escaping would make that character ambiguous. I also need to update the field comment so it says quotes are doubled.

A few things stay unchanged. The null guard remains as it is. When the macro flag is off, the getters still return the raw string. The typographic quotes “ ” are not ASCII double quotes, so they are left alone. Whatever parses recorded macros probably already treats a doubled quote as one quote, but I should check that.

A test should set the macro flag and confirm the default body set comes back as a single quoted token with its quote doubled. It should also confirm the value round-trips to the original string, and that output without the flag is unchanged.